In the match-termination check, the local flag that records which side a dead player belongs to is called "bot", but it holds the entity's `isEnemy` value. The method it is passed to names it in terms of enemy. Make the naming consistent so the win/lose logic reads correctly and is not misread later.

The loop counts entities whose `health.Value` is at or below zero. For each one it stores `entity.isEnemy` into a flag named `deadPlayerIsBot`, then passes that flag to `ResolveMatchResult`, whose parameter is `isDeadPlayerEnemy`. The value is the enemy flag, not any bot concept. The mismatched name invites someone to assume a separate bot check exists, or to wire in the wrong property. Renaming the local to `deadPlayerIsEnemy` brings it in line with both the source property and the callee. A broader rename of the parameter or the entity component isn't needed; those already say "enemy".

Behaviour stays the same. With more than one death, the flag holds the last dead entity's value, and the existing comment says that case is a draw anyway. I should probably search other files for similar "bot" wording tied to `isEnemy` and align it too. Tests don't need to change. Any existing test covering one enemy death, one player death, and a double death should still pass unchanged.